UV rotation does not turn the UVs around their centre. Each vertex ends up somewhere unpredictable, not where a clean rotation by the requested amount would put it. Rotating by a quarter turn should carry each corner of a square onto the next corner. The amount, theeta, is understood to be in radians.

In rotate(), each vertex's current angle comes from Vector2.Angle(CM, dvertices[i]). That is the unsigned angle between two position vectors measured from the origin, given in degrees. It is not the direction of the vertex as seen from CM. The result then goes straight into Mathf.Cos and Mathf.Sin, which expect radians, and gets theeta added to it. So two things are wrong: the angle is measured from the wrong point, and degrees and radians are mixed. The fix is to take the signed polar angle of the vertex relative to CM with Mathf.Atan2(dy, dx). That gives radians over the full circle, so vertices on either side of CM come out distinct and theeta can be added directly. The displacement formula itself is sound once the angle is right, so I leave it alone. I also note in the comment that theeta is in radians.

The existing test encoded the broken math: it hard-coded an angle of 45 and used theeta = 1. It should now set theeta to π/2 on a 2-by-2 square centred at (1,1). Then it should assert, after rounding, that every corner moves to the next corner, and that CM stays at (1,1).